In the view model method GetInventoryItem, the local that holds the new ForeignOrderItemViewModel is called `inventory`. It is a single order item, not an inventory, so the code reads as though it builds a collection. The local should be renamed to say what it holds, with no change in behaviour.

GetInventoryItem looks up the selected count for the product in _selectedProducts, or uses 0 if the product is not there. It then builds a ForeignOrderItemViewModel from the product's id, title, description, image id and packing, plus the count and the favourite flag. It attaches Item_OnCountChanged and Item_OnFavouriteChanged and returns the item. The local holding this object is named `inventory`. That name suggests a whole stock list, but the method's own name says it returns one item, so the local should be `inventoryItem`.

Only the declaration and its three uses inside this method change. The constructor arguments, the order of handler attachment and the return value stay the same. The existing comment says handlers are attached after construction so that setting Count and IsFavourite in the constructor raises no events, and the rename keeps that order. The name is local to the method, so nothing else in the file or project needs to change. No new test is needed, and existing tests should pass unchanged.